The round-trip test for worksheet features only uses a plain hyperlink tooltip, "Open the page". That leaves tooltips with punctuation such as a comma or an equals sign unchecked. The test should prove that such a tooltip survives save and reload unchanged, so escaping or splitting problems would show up.

The test sets a hyperlink on cell [4, 0] with Link "http://example.com/page" and Tooltip "Open the page". It sets an internal link "Other!A1" with Description "Go" on [4, 1]. After the workbook is read back, it asserts the same values. A tooltip made only of letters and spaces cannot catch a writer or reader that mishandles special characters in the attribute. That might mean splitting on commas, treating "=" as a key/value separator, or failing to escape. Whether the serializer really has such a weakness still needs a look. The test just needs input that would expose one.

I only change the tooltip text to "Open the page, q=1", both where it is set and in the matching Assert.Equal, so the two strings stay identical. I leave the link URL and the internal link alone so that any failure points to the tooltip. No production code changes here. If the test fails, that is the real bug to fix next.